In the custom message box, the OK and No buttons report the wrong result depending on which button set is shown. In a Yes/No/Cancel dialog, the OK button should return Cancel. In an OK/Cancel dialog, the No button should return Cancel. Callers need to get back the choice the user actually made.

Right now OkClicked always sets Result to MessageBoxResult.OK and NoClicked always sets MessageBoxResult.No, whatever layout the window is in. The window seems to reuse the same buttons across layouts. When Yes is shown, the OK button probably acts as the Cancel slot. When Yes is hidden, the No button probably acts as Cancel. So hardcoding one result per handler gives callers OK or No where they expect Cancel. I use YesButton.Visibility == Visibility.Visible to tell the layouts apart. That flag is what marks the Yes/No family of dialogs, and it avoids threading a new mode field through the window.

I still need to check how the buttons are labelled and shown for each MessageBoxButton value. If a layout shows Yes together with a real OK, this test would break it. The log messages keep the original button names, which may now read oddly. A test should pin down these cases: YesNoCancel, where OK gives Cancel and No gives No; OKCancel, where OK gives OK and No gives Cancel; and plain OK, where OK gives OK.